The test doubles keep two separate worlds: the tables that the stored-procedure code reads through SQL, and the vendor collections that code reads through the API. Tests therefore seed products and rates twice, once through the collections and again with hand-written INSERTs, and they copy the procedure's writes into the vendor objects by hand. That is brittle and hides real bugs. I want one shared set of data, so that anything written through either path is visible through the other. Tests should seed only through the vendor API and check results the way the application would see them.

Today the membership tests set up product 10 with the `Product` and `RateCode` helpers, then insert the same rate into PRODUCT_RATE with raw SQL, because the procedures behind `EB.GetGroupProductsWithPrice` query the tables and cannot see the vendor objects. Products 20 and 40 are never created through the API at all. They exist only as PRODUCT rows with positional columns and PRODUCT_RATE rows, with dated rates and a valid flag of 'Y'. The associate test has the opposite problem. `EB.AddSubcription` inserts into ORDER_MBR_ASSOCIATE through SQL, so the test checks that table by column index, then pushes a hand-made associate into the `OrderDetails` line's `MembershipAssociates` to fake what the API would have seen.

The root cause is that the two stores are separate. Once SQL and the vendor collections share rows, which other files in this work seem to be moving toward, every duplicated INSERT becomes a second copy of the same row. The hand-added associate would then appear twice. So the tests have to stop writing twice, and they have to read through one path.

To seed products 20 and 40 through `Product`, the helper needs to set more than id, code and subsystem. I'll give it an optional `Action<IProduct>` that runs after the defaults and before `Save`, so a caller can override `ProductCode`, `ParentProduct`, `ProductClassCodeString`, `ShortName` and `LongName`. I could add a long list of optional parameters instead, but a setter callback keeps the common calls short. Those products pass null levels, as the SQL rows had no membership levels. The old rows carried a valid flag of 'Y', and the procedure may filter on it, so I'll set `ValidFlag` to "Y" by default for every product. `RateCode` gets optional `begin` and `end` dates written onto the pricing's `BeginDate` and `EndDate`, with null meaning always. That covers the 12MD rate that ends the day before `renewal` and the replacement that starts on it. One open question: 12MD for product 20 now becomes two rate-code objects, each with one pricing, rather than one code with two dated pricings. The old SQL simply had two rows, so this probably maps the same way, but I should confirm that the store projects each pricing to its own PRODUCT_RATE row.

In the associate test I'll drop the SQL check and the `Associate` helper. After both `AddSubcription` calls I'll fill a fresh `OrderDetails` collection and assert that exactly one associate, "E1 EMPLOYEE", is on the line, read as `MasterCustomerId` plus the `AssociateClassCode` property. That one assertion covers what the two old SQL checks covered: the row is written once, even though the second call touches the same associate. The subscription and opt-out assertions stay on that loaded line.

Setting `LineStatusCodeString` to "C" now has to be followed by `lines.Save()`. Otherwise the procedure behind the next `AddSubcription` never sees the cancelled line, and "Order not found (3)" would not come back. Before, the line lived in a separate in-memory store, so this step was easy to overlook.

Other tests have the same pattern of INSERTs into APP_CODE, APP_SUBCODE, CUS_DEMOGRAPHIC, the membership info view, APP_STATE and ORDER_MASTER and ORDER_DETAIL. Those will need to move to collections too, and that probably needs a shared `SubCode` helper and an `option1` on `AppCode`. The tests should pin down the pricing results for join and renewal dates, a single associate after repeated calls, and the saved cancellation.